The team export report currently returns the teams of every collection, not only the current user's collection. Users working in one collection see other collections' teams mixed into their export. It should export only the teams of the user's current collection, still ordered by name with language values reduced to the default language.

Right now the ExpTeam001 constructor sets SqlQuery to a fixed "SELECT * FROM Team Order By TeamName". It reads the physical Team table by its literal name, ignoring dbSettings.TableMapping, and has no WHERE clause. So every collection's teams land in the export, and any setup that maps Team to another source table reads the wrong table. The existing comment already flags both problems. The fix is to resolve the table name with SqlBuilder.GetSourceTable("Team", dbSettings.TableMapping). Then I get the user credentials from the lookup data set via UserCredDataSet.BaseDataSetName and filter on CollectionID using UserCredDataSetRules.CollID. That needs a using for Pellavo.Data.Common.

This follows the pattern other reports probably use, and I'm not adding a parameter. CollID presumably returns a number, so concatenating its ToString() into the SQL is acceptable here. I still need to check that the UserCred data set is always registered in the lookup before this constructor runs. A missing entry would probably fail the cast or return null. The ORDER BY on TeamName and the merge handling stay as they are. A test should check that only the current collection's teams come back, sorted by name, and that a mapped Team table name is used.